The client-wise upload export has two problems. The upload file name embeds the current date and time in a form that can contain characters not allowed in file names. Also, a client with no BO id or tax number gets a PDF still protected by the previous client's password. Both should produce correct, per-client output.

The upload file name is built once before the client loop by passing DateTime.Now straight into string.Format. That uses the culture's default date format, which can contain slashes and colons, so the path can be invalid or split into folders. I'm giving it an explicit pattern, dd-MM-yyyy_HH-mm-ss, so the name stays stable, legal in file names and readable. It is still set once, so all clients keep writing to the same file.

In the loop, the open password is set on pdfExportOptions only when timestr is non-empty. That options object probably persists across iterations, so an empty id leaves the previous client's password on the next PDF, which the old comment failed to reflect. Adding an else branch that sets OpenPassword to string.Empty clears it for those clients. I guard that branch with a null check on pdfExportOptions. A test should export a client with an id followed by one without and check that the second PDF opens with no password. It should also check that the file name has no slashes or colons.